When Infonavit permissions are loaded for a user, group or position, checkmarks from an earlier selection stay ticked in the employer-number grid. The grid ends up showing permissions the chosen entity does not have. A failed load is also invisible, because the error is discarded. The grid should reflect only the current entity's granted permissions, and load failures should be reported to the user.

Today LoadPermisosInfonavit resets _dtRes and fetches permissions, for example through cLS_PermisosNavegadorInfonavit_BAL.GetPermisoById when _IdUsuarioMinetra > 0. It then ticks every grid row whose row in _dtRes has a true Permiso. It never unticks anything, so switching from one user to another adds the new selection on top of the old one. Any exception, including a DBNull in Permiso, which the code comment says will throw, goes into a catch that only assigns ex.Message to a discard. The operator gets no sign that the preselection stopped partway.

At the top of the try, I'll loop over gridViewCredInfonavit.RowCount and call TempGridCheckMarksSelection.SelectRow(u, false) so every load starts from a clean grid. Because the clear runs before the fetch, a failed or empty result leaves nothing ticked, which matches the promise in the doc comment. In the catch I'll fire callBack with an ERROR StepCustom and a MssgError prefixed "LoadPermisosInfonavit: " so the message shows where it came from. This uses the background-response mechanism the form already has, instead of a MessageBox, and I need to check that callBack is always set when this method runs. I'll also update the doc comment and the inline Permiso comment, since the catch no longer swallows errors. A test should load two entities in a row and assert that only the second one's rows are checked. It should also force an exception and assert that an ERROR response arrives.